The spread engine's data access still opens connections through old environment-specific database keys such as DBN.MARKET. These no longer line up with the databases the queries actually read and write. Today the same generic key is used whether a method needs common, rates or definition data, so a connection can end up pointed at the wrong database. Each lazily created connection in this class should open against the logical database its own query works with. The spread engine's other DB classes need the same treatment.

In this class, several methods check whether oConn is null and, if so, create an accessor with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.MARKET). That includes the audit-trail method, which builds dtAuditTrail and treats I_strLogin == "All" as turning the user filter off. Every one of these methods falls back to the same MARKET key, whatever database its SQL targets. The sibling DB classes are in the same state with their own legacy keys (PELRORIO_RISKSERVICES, RDB_DB, SYBASE_COMMON and others), and they are being moved onto DBN.CommonDBName, DBN.RatesDBName, DBN.DefinitionDBName and DBN.DCDDBName. This file should follow the same scheme.

My approach is to replace the single key with a per-method choice that matches each query. The first lazy connection goes to CommonDBName, the next two to RatesDBName, and the last two to DefinitionDBName. I choose these from what each method reads, not by habit, because elsewhere the query text builds table names from PELRORIO_DBN.Instance() database names. The accessor should agree with those prefixes. I am deliberately not introducing a new shared connection helper; the null-check pattern stays as it is.

One edge case matters. oConn is only created when it is null, so an instance that already holds a connection opened by an earlier method keeps that connection, whichever key it was opened with. Moving to logical names does not change that reuse. Whether the DBN.MARKET member and the other legacy members can be removed still needs a look across the project. A test should confirm that each method, called on a fresh instance, gets its accessor from the intended logical database and still returns rows.